Once a 3D object is linked to its P&ID object, opening the spec-driven main window no longer keeps the project's spec-driven configuration as it should. The configuration, for example the "Hand valves" link configuration, should still report a successful status and remain the active spec configuration after the window opens. Today, linking a single object and opening the window can lose that configuration, which stops spec-driven work on the project. A linked 3D object should never cost the user their active configuration.

A 3D object linked to its P&ID counterpart stores that object's id, a GUID, in its PIDPnPID property. When the main window opens through PelberaPSDCommand, the configuration manager probably re-checks the spec-driven link configurations against the project data. My guess is that this check treats the GUID-form PIDPnPID value as something it cannot resolve. It then marks the handler's ConfigStatus as other than Success, or the manager stops treating it as ActiveSpecConfigHandler. I still need to confirm exactly where that happens before I change the production side.

First I want a regression test that reproduces the real sequence. It should set up a project with a spec and a valve, add the valve configuration at open, and place a P3D pump whose PIDPnPID holds the id produced by PSDUtils.FormatPnPID. That id is built from PsdTestProject.PidPumpRowId as a placed object, so it matches what linking really writes, not a hand-written string. Then the test invokes the main window command. The test needs the PlantSpecDrivenCommon namespace for PSDUtils.

The test captures two values inside the WinFormsThread run and closes the project in a finally block. One is the status of the handler named "Hand valves". The other is whether that handler is still the active spec config handler. Any top-level window is closed, and the run has a 20000 ms limit. Both assertions happen after the thread returns, so a failure inside the run cannot hide behind a hung window.

The fix itself should accept the linked GUID form wherever the configuration is checked. It should not weaken the check for genuinely broken configurations. Unlinked objects must keep working as before.